Several checks in the components code, including the value-type-to-field-type matching and the XML output flag helpers, pass an already-boolean comparison through Convert.ToBoolean. This is noise that hides intent. The checks should read as plain boolean expressions and behave exactly as before.

In the type-matching method, each branch tests the runtime type of value and returns Convert.ToBoolean of a comparison against a CommandFieldTypes member. The branches cover bool against BooleanValue, ColorData against Color, the numeric types against Number, and FontData against Font. That comparison is already a bool, so the conversion is an identity call that adds nothing. The flag helpers such as ShouldPrettyPrint and ShouldUseEncodingValues wrap bitwise-and checks the same way.

I drop the wrapper and return the comparison directly. I am not reshaping the method into a type-to-field lookup table, because that would risk changing how the branches are ordered and which one matches first. Behaviour cannot change, since Convert.ToBoolean(bool) returns its argument. Other files in the project probably contain the same pattern and should be searched for. Existing tests that pair each value type with matching and mismatching field types should still pass unchanged.